If anything throws while the main layout is initialising (reading the authentication state, loading rights, showing an error popup), the loading panel can stay on screen. The failure then disappears silently. Initialisation should always hide the panel, and any exception should still reach the app's normal error handling.

OnInitialized is an `async void` override. It awaits the authentication state, loads rights for an authenticated user, and may show an error through PopupMessageBox. Only after that does it set LoadingPanelVisible to false and call StateHasChanged through InvokeAsync. The existing comment says that step runs on every path, but that only holds when nothing throws. Because the method is async void, an exception from any of those awaits skips the hiding step entirely. The exception also escapes outside the renderer's normal error flow, so the user is left staring at the loading panel.

I'll wrap the existing body in a try/catch and keep the exception in a local. Then I hide the panel and re-render unconditionally, and afterwards pass the stored exception to DispatchExceptionAsync so error boundaries and the usual handling see it. I prefer this to swallowing the exception or just logging it. A try/finally would hide the panel but still let the exception escape the async void method. Rethrowing after the state update would do the same.

A test should make GetAuthenticationStateAsync or the rights lookup throw. It should then check that LoadingPanelVisible ends up false and that the exception gets dispatched to the component's error handling. The normal authenticated and unauthenticated paths should still hide the panel and dispatch nothing.